Closing the parameters window saves the main user parameters whenever the last field validated happens to be valid, even if another field still holds an invalid value. Invalid main parameters then get stored. They should be saved only when every validated field is valid.

Right now OnCloseWindow checks `_isValid` before copying `GetUserParams()` into `UserParamsSerializer.Current.MainParams`. The indexer resets `_isValid` to true each time it validates a column. So the flag only reflects whichever column the binding engine asked about last. If "TimeReserveValue" is bad but "UserDefinedAlarmTime" was validated after it, the flag reads true and the bad value is saved. Device currents and the per-line `iveprItemViewModel.SaveParamsOnClose()` calls stay unconditional, and I leave them that way.

I could make `_isValid` accumulate across columns. But it would never clear properly once a field is corrected, and the indexer's per-call reset is relied on elsewhere. It is simpler for OnCloseWindow to query `this[c]` itself for CurrentReserveValue, TimeReserveValue, UserDefinedOrderTime and UserDefinedAlarmTime, and require every result to be empty. The comment in the indexer has to stop claiming OnCloseWindow depends on the flag. A test should set one invalid field followed by a valid one, close the window, and assert MainParams is unchanged. It should also check that MainParams is saved once all four fields are valid.